The file-system task's dispatch no longer lines up with the file-task enum, whose members now use prefixed names like the other task enums, so the code fails to compile against it. Copy, delete, move, zip and unzip of files, plus deleting and moving folders, must keep dispatching to the same operations under the new member names.

Today the switch reads the task type from the transform options through GetProperty<eNonDataFileSystemTask> and branches on the short member names Copy, Delete, DeleteFolder, MoveFolder, Move, Compress and Decompress. Each branch calls ProcessFiles(true), DeleteFiles, DeleteFolder, MoveFolder, ProcessFiles(false), CompressesFile or UncompressesFile. The enum now uses prefixed, more descriptive names, so these references no longer resolve. The fix is to point each case at its counterpart and leave the branch bodies alone. I have to map by meaning, not by position: Move becomes the move-file member, and Compress and Decompress become the zip and unzip members. The email action and error-action switches elsewhere need the same treatment. Other references to the old names probably exist too and still need a search.

The switch has no default branch, so an unmatched value still does nothing, and that stays as it is. One thing needs a look: if saved task definitions store this option by its member name rather than its numeric value, existing definitions may stop parsing. A test should check that each option value reaches the intended operation, especially move versus copy and zip versus unzip.